The XML serialization routine that writes a type's attributes and then its child elements keeps an index counter that is incremented in both loops but never read. It is dead code that adds noise and likely triggers unused-value warnings. The routine should be tidied with its output left exactly as it is.

In this method, once `ci` is non-null, an `int i` is declared, then incremented at the end of each pass over the attribute entries, reset to zero, and incremented again in the element loop over `ci.XmlTypes` filtered to `XmlElementAttribute`. Nothing reads `i`: names come from `ci.XmlNames[xkv.Key]`, and values are written through `WriteAttributeString` and `WriteElementString`. It looks like a leftover from an index-based approach. Removing the declaration, the reset and both increments changes no behaviour. Attributes are still written before child elements, which the comment says `XmlWriter` requires, and `res` is still set the same way.

I will not repurpose `i` to index into `properties`. That would tie correctness to reflection order, while the dictionary lookups already key off member names. Existing serialization tests should still produce identical output, ideally covering a type with both attributes and elements. Other files still need a look for the same leftover pattern.